Several members of the Windows media-capture API cannot be called through the current projection. On MediaCapture these are capturing a photo to a storage file or to a random-access stream with given image encoding properties, and reading the VideoDeviceController property. Related calls are missing too, such as preparing low-lag, variable-sequence and advanced photo captures, and getting a recommended stream configuration. Any app that takes still photos or adjusts camera device settings hits this gap. These members should be available and behave like the rest of the projected API: correct arguments, returned objects, and errors raised as exceptions.

The static helper class in ABI.Windows.Media.Capture already routes a set of MediaCapture members through the COM vtable. Each helper takes the object reference, turns it into a value with AsValue, gets the raw pointer, calls a fixed slot through an unmanaged MemberFunction function pointer, and then throws on a failing HRESULT. Object results go through a marshaller's ConvertToManaged, and WindowsRuntimeUnknownMarshaller.Free releases the raw pointer in a finally block. The photo-capture methods and the VideoDeviceController getter have no such helper. Neither do the related members on the low-lag, IMediaCapture3 and advanced-photo interfaces. So the projected types have nothing to forward those calls to.

I will add the missing helpers using the same pattern as the existing ones rather than writing something new. Both photo-capture helpers take an ImageEncodingProperties. That is a runtime class, so its marshaller, ImageEncodingPropertiesMarshaller.ConvertToUnmanaged, produces the native value. The second argument is an interface in both cases, IStorageFile in one and IRandomAccessStream in the other, so it goes through WindowsRuntimeInterfaceMarshaller<T>. Both return a non-generic IAsyncAction, and that has its own IAsyncActionMarshaller that I can call directly.

The generic IAsyncOperation<T> results in the other helpers are different. There is no static marshaller type in this assembly for those instantiations. So those helpers declare UnsafeAccessor externs that point at the marshaller type in WinRT.Interop by its type name, the same way other generic returns are handled. The VideoDeviceController getter takes no arguments and returns a runtime class through VideoDeviceControllerMarshaller.

The vtable indices must be exactly right, because nothing checks them at compile time. The first six slots belong to IUnknown and IInspectable, so interface methods start at 6. I am using slot 13 for CapturePhotoToStorageFileAsync, slot 14 for CapturePhotoToStreamAsync and slot 27 for the get_VideoDeviceController accessor. Each one has to match the declaration order in the metadata, and I will check that against the interface definition rather than trust my counting.

The function-pointer signature also has to match the ABI. That means two input pointers plus an out pointer for the photo calls, and just an out pointer for the getter. Null inputs should be handled the same way the existing helpers handle them, since the marshallers presumably pass a null pointer through. On a failing HRESULT the exception is thrown before the try block. That matches the existing helpers; __retval starts as default, and no result is expected on failure.

The projected MediaCapture class probably needs members that forward to these helpers, so I will check it. I will do the same for the other projected types whose helpers I am adding. That includes the code that calls GetRecommendedStreamConfiguration in ABI.Windows.Media.Core.

For tests, the main thing to confirm is that each member reaches the intended native method and not a neighbouring slot. Wrong indices fail badly and without a clear error. Without camera hardware, I can at least check that the projected members exist with the right signatures and that the generated code builds. Where a capture device is available, I would test capturing to a stream and reading VideoDeviceController, and check that a non-null IAsyncAction and controller come back. I would also check that a failing call, such as capturing before initialization, surfaces as an exception.